The strong room manage-file window does not build or behave as intended. Its markup hooks several events to handlers that are missing from the code-behind. The code also opens the contact picker and the item diary window under names the project does not use. The window's load handler is tied to a name rather than to the window itself.

Once fixed, the window should:
- load its data on open;
- keep the selected diary row ready for Change;
- hide the close-file details when "closed" is cleared;
- let Add Folder work like Add Link;
- let users drag files into and out of the attachments grid.

Today the load routine is bound with `Handles MaintainStrongRoomManageFileWin.Loaded`. That only works if the window element carries exactly that name. The other handlers in the class use `Handles Me` or named controls, so I will bind it to `Me.Loaded`. That way the load runs whatever the root is called. The contact button still creates a `ContactSelectDialog`, and the diary Change path still creates a `DiaryEntryDialog`. In the project these are `ContactSelectionDialog` and `StrongRoomItemDiaryWindow`. The insert and change paths elsewhere in the class are moving to `StrongRoomItemDiaryWindow` as well, so every diary entry point should open the same window. That matters because the shared `dtDiary` for unsaved items is the table that window fills.

The markup probably wires events to handler names that do not exist here yet. That would explain the missing routines: the unchecked handler for the "file closed" radio, the diary grid's selection change, and the attachment grid's drag, drop, mouse-enter, mouse-down and mouse-move handlers. I will keep those exact names rather than renaming them, because the markup has to resolve them.

For the unchecked radio, collapsing `spCloseFileDetails` mirrors what `rbIsFileOpen_Checked` already does. For the diary selection, the Change and double-click paths already call `FetchDiaryDetails` before opening the dialog. Calling it on selection as well keeps `_Date`, `_Details`, `_Complete` and `_RecordId` in step with the highlighted row. The Add Folder button needs the same behaviour as Add Link: create the diary action when `_ActionID` is 0, then link and rebind. Adding `bAddFolder.Click` to the existing handler's `Handles` clause avoids a copy of that logic.

For dragging files in, I will follow the paste path rather than write a new importer. `CACommon.DoPasteDocsToAction` already accepts a data object and an action id. On drop, if the item has no action yet, I call `DiaryInsert` and `UpdateActionID` first, the same order Add Document uses. Then I paste and rebind `DiaryAttachmentgridbind(_ActionID)` only when the paste reports success. Errors go to `LogHandledError`, as in the other attachment handlers.

`DragEnter` and `DragOver` share one routine. It offers Copy only for `FileDrop` data and only outside view mode, and marks the event handled. The drop handler checks both conditions again, because a drop can arrive without a preceding enter being honoured.

For dragging files out, I record the press point on left mouse down and start a drag only once the move reaches the system minimum drag distance in either direction. The start point is cleared once a drag begins, so a single press cannot start repeated drags. If there is no selected row, the drag is abandoned. If `NetworkSecurity.FileExists` says the row's `FILEPATH` is not reachable, the drag is also abandoned, so users never drag a dead path. The mouse-enter handler refreshes the paste button's tooltip from `CACommon.PasteTooltip`.

Tests should pin down the following:
- the window's data loads on open;
- clearing the closed radio collapses the details panel;
- selecting a diary row and pressing Change opens the item diary window with that row's values;
- Add Folder on an item without an action creates one before linking;
- dropping files in view mode changes nothing;
- dropping files on an item with no action creates the action and then lists the attachments;
- a short click on the grid does not start a drag;
- dragging a row whose file is missing does nothing.